The pipe test in NorviLio.Tests is flaky. It asserts that sending a link fails when nobody listens, then that a link reaches a started receiver. This breaks when several copies of the test suite run at once on one machine, because they share the pipe name. It also breaks under Mono when a leftover or foreign server still answers on that name. The test should give the same result however many copies run and whatever else is on the machine.

Right now LinkSentThroughThePipeReachesTheReceiver calls NamedPipeHelper.SendAsync("norvilio2://nobody-listens") straight away and expects false. The pipe name is a private static field on NamedPipeHelper, the same for every process. A second copy of the suite can therefore find the first copy's receiver listening, and I believe that receiver lives as long as its process does. The send then succeeds and the test fails. Under Mono the pipe is a socket file with that name in the temp folder, so anything else bound there also makes the send succeed.

I'll serialize copies across processes with a TcpListener on a fixed loopback port, 47117. I'll retry Start on SocketException every 100 ms for up to 600 tries, then let the exception surface. The listener is kept in a static field and never stopped, so the gate holds until the process exits, which is when its receiver also goes away. A named mutex would be the other choice, but a thread owns a mutex and it may not be released cleanly across awaits, while a port frees itself on exit. Next I'll read PipeName by reflection, because the field is private. I'll create a NamedPipeServerStream on that name and dispose it, so that under Mono a new server replaces the stale socket file and then nothing listens. Without this, the first assertion is not reliable.